Several stale-state problems in the drawing region code need fixing. When a cross section already has an info in the view's table, it is skipped, and it also never appears on this region's broken-out section list, so the region silently loses it. The relative-size disc lookup can serve a cache built before the region changed. The cached clipping volume survives when the clipping data is cleared. And a missing attaching point can overwrite a good cached one. The region should list every cross section it uses, read current data, and release stale geometry, so that drawings stay correct after updates.

When a cross section is added to a region, the code first looks in `myView.CrossSectionInfoTable`. If an info is already there, it returns at once, and the comment says this also leaves the section off this region's list. That is the bug: a second region sharing the section never records it. The info found may be an `ImplicitCrossSectionInfo` that wraps another. I want to follow `Source` until I reach something that is not implicit. Then, if it is non-null, not `IsImplicit`, and has a `Moniker`, I pass that moniker to `Definition.AddBrokenOutSection`. Probably `AddBrokenOutSection` already ignores duplicates, but that needs a check. The loop assumes implicit chains end and do not cycle.

The relative-size disc accessor skips `CheckUpdate` on purpose. It trusts `ClearDetailAndBrokenClippingSheetData` to null `regionToRelativeSizeExtrudedDisc` when state changes. But that only holds once the clear has actually run. If the update is still pending, the old dictionary is non-null and gets used. Calling `CheckUpdate()` before the null test lets any pending clear happen first, and the lazy `ComputeRelativeSizeDiscs` then rebuilds. This matches how the other accessors behave.

In the clearing routine, `cachedClippingData` is nulled and the broken-out data is disposed, but `cachedClippingVolume` stays alive with its trajectory key. A later call with the same trajectory would then return a volume built from the old sheet body. I dispose the volume, null it, and null `trajectoryUsedForCachedClippingVolume` so the next request rebuilds it. The ownership comment should list this third release point. Callers are told not to dispose the volume, so disposing it here is consistent with that rule.

For the attaching point, the branch that caches it when `curveToPaper3DTransform` is non-null currently writes `attachingPoint` even when it has no value. That wipes `LastEvaluatedPoint`, which the else branch depends on later. I only write when `HasValue`, keeping the braces so the `else if` still pairs with the outer `if`.

Tests should cover these cases. Two regions sharing one section should both list its moniker, including when the table holds an implicit info. The disc query should change after an update. Clearing clipping data should dispose the cached volume. A null attaching point should leave the last point as it was.